After picking up a new item, the tool bar shows it, but the selection cursor only moves forward one slot from wherever it was. Unless the cursor happened to sit just before the end, it lands on the wrong item. The cursor should always select the item that was just acquired.

In both handlers that end item use, the code resets the tool colour to white, clears isUsed, refreshes maxToolNumber from VarManager.GetInstance().GetTools().Count, and then increments currentToolNumber. The increment assumes the cursor was on the last slot before the new item arrived. That is only true in that one case. If the player had scrolled back to an earlier tool, the cursor ends up on some unrelated item. If the item count changed by something other than one, the cursor could also be off.

The list from GetTools appends new items at the end. So the right index is maxToolNumber - 1, set directly rather than relative to the old value. I'll apply this in both places and update the Chinese comment to match. A test should start with the cursor on the first of several tools, add an item, and check that the cursor points at the last index.